Loading data while no composition exists throws a null reference error, because the data is assigned to the composition outside the null check. Removing track controls also leaves them subscribed to the horizontal scrollbar and never disposes them, so they leak and keep reacting to scrolling.

In the data-setting method, `Composition.Stop()` sits inside an `if (Composition != null)` block. The following lines still run even when `Composition` is null: `Composition.Data = data` and the `ZoomScale = data.ZoomLevel` update. A null composition therefore crashes there. The simplest fix is to move the assignment and the zoom update inside the same guard. That also means `ZoomScale` is not touched when there is no composition, which seems right, since there is nothing to zoom. I'd rather keep one guard than add a second null check, so the stop and the assignment stay paired.

In the loop that removes track controls, the code already unhooks `UpdatePlaybackProgress` from the waveform's `OnProgressUpdate` and calls `Controls.Remove`. It never detaches `On_ScrollSegments` from `HScrollBar.Scroll`, though. The scrollbar keeps the removed control alive and keeps calling into it. I'll unsubscribe that handler and then call `Dispose()` on the control.

I should still check that nothing else holds a reference to the removed control after it is disposed. Tests should cover two things: setting data with a null composition doesn't throw, and scrolling after tracks are removed doesn't call into them.